Deleting a budget from the budget maintenance screen misbehaves when it is the only budget shown. After the delete is confirmed, the screen still tries to reload a record that no longer exists. Deleting a budget should go through cleanly and leave no header, jobs or material lines behind. We also need an automated screen test that covers this case so it does not regress.

In MntoObraPresup, UpdatedDeleted handles both RecordUpdated and RecordDeleted. It calls InicializeNeededData, then RefreshPresup(-1), then fires TabPresupuestos_Click. After an update that is fine. After deleting the only budget loaded, though, there is no current record, and the refresh and tab reload work against a record that is gone. So the deletion does not finish cleanly. The smallest fix is to return early when CurrentRow is Nothing, right after InicializeNeededData. I considered splitting the handler so only RecordDeleted skips the reload. The null check is simpler and covers any path that leaves the form with no row, and it leaves the update path as it is.

For the test, I build a budget with one job (ObraTrabajoPresup) and one material line on that job (ObraPresupMaterial). I open it with AbrirPresupuesto and issue "Delete" through Pantallas.Comando, answering DialogResult.Yes to the confirmation. Then I assert that SelOnPrimaryKey on ObraPresupCabecera returns no rows, that Trabajos(id) is empty, and that no material rows remain for that IDPresup. This checks that child rows are actually removed, not just the header. I pass the captured dialog texts as the assertion message so a failure shows what the screen said. The form is closed in Finally.